When the Muskingum model checks its connections and finds an unexpected data pattern, the error message misleads. It always names the upstream element of the first input, whichever link actually failed. For output links it says "Unexpected receive pattern" and names an upstream element even though the problem is in data being sent downstream. On models with several connections, users cannot tell which link to fix. Each message should name the link that failed. Receive failures should name that link's upstream element. Send failures should be reported as send-pattern problems that name the downstream element the data goes to.

In the receive-side check, each incoming link is examined through csReceiveCellDataIF. When its dimension or data counts are wrong, or the pattern is not recognised at all, the message is built from m_csInputData[0].GetUpperElementID(). A comment already admits that this names input 0 rather than the failing link. The send-side checks, both for the ordinary output data and for the one-dimensional state output (02-1-3), copy the same receive text and the same m_csInputData[0] lookup. So an output error is reported as a receive error from an unrelated upstream element. If there were ever no inputs, that lookup would probably fail outright instead of reporting.

The fix is to use the link being checked. Receive failures take the upstream ID from csReceiveCellDataIF. Send failures say "Unexpected send pattern. (Send to …)" with csSendCellDataIF.GetLowerElementID(). I considered only fixing the ID and keeping the "receive" wording for sends, but the direction matters to the user, so the text changes too. For send failures I report against this.GetID() rather than m_csElement.GetID(), which matches the UnitGraph model. Whether the two return the same ID for this model still needs a look. The outdated comment about input 0 goes away once the message is correct.

The UnitGraph check has the same copy-paste problem and gets the same treatment: the loop's cell for receives, and the send wording plus the lower element for its output check. A test should set up a model with at least two inputs, where only the second has a bad dimension, and assert that the message names the second upstream element. A second test should give a wrong-dimension output, and separately a state output, and assert the send wording and the downstream element ID.